When a caller passes an id that is not shaped like a server object id ("Type-Value"), the module has no specific error type for it, so callers cannot tell a malformed id apart from other failures. Malformed ids should raise their own distinct, catchable error.

The ErrorHandling types already give distinct classes for conditions such as a missing item (NotFound), each deriving from MethodFault and passing errorId, category, message, severity, target object, inner exception, recommended action and connection id through to the base. There is no class for a malformed id, which leaves callers catching something generic. I add InvalidIdFormatException beside NotFound with the same constructor shape and the same optional defaults, severity Error and the rest null, so it can be used wherever the other faults are raised. I considered reusing InvalidArgument, but that would blur "wrong format" with every other bad argument.

The code that parses ids probably still needs a look so that it throws this type, and any resource text for its errorId may need adding. A test should build the exception, check that it is a MethodFault, and check that each constructor argument reaches the base unchanged.